The validation display code uses abbreviated local names such as `propName`, while the surrounding code spells names out in full. Rename them to full, descriptive names so the code reads consistently and is easier to maintain. Behavior must stay exactly the same.

In `ValidatedControl`, the handler reads the `ValidatedPropertyProperty` value into a local called `propName`. It returns early when that value is null or empty. It then builds an `EventHandler<DataErrorsChangedEventArgs>` lambda that compares `eventArgs.PropertyName` against the local and sets `ErrorsProperty` from `validationInfo.GetErrors(...)`. The local is used again after the lambda to set the initial errors. The abbreviation is the only problem here. Nothing is functionally wrong. I'm renaming it to `propertyName` as part of a wider pass that spells out shortened names, such as `val` becoming `value` in `ObservableValidatorExt`.

The rename has to cover every use at once: the emptiness check, the comparison and `GetErrors` call inside the captured lambda, and the final `SetValue`. If I miss one, the code either won't compile or will bind to a different symbol. The closure still captures the same local, so `ErrorsChangedHandlers` registration and the lambda's behavior are unchanged. No new test is needed. Existing validation behavior should stay as it is.